In EnumerableByteStream and the code around it, calls to the string table and the argument checks go through helpers with meaningless names such as `bqx`, `bvv` and `bvu`. A reader can't tell what each check enforces or what kind of failure it raises. Rename these helpers project-wide so each name states its purpose, and leave behaviour unchanged, so the validation logic can be read and maintained.

At the moment the constructor throws ArgumentNullException with text from `StringTable.bqx`. `Read` checks that offset and count are non-negative through `Contracts.bvv`, and checks that offset + count fits within `buffer.Length` through `Contracts.bvu`. The default case in `Seek` throws ArgumentException. Nothing says what `bvv` and `bvu` do. Judging from where they are called, `bvv` probably reports an argument out of range and `bvu` a general bad argument. So I'll call them `AssertArgumentRange` and `AssertArgument`, and `bqx` becomes `StringTable.GetString`. Other files also use differently named variants of the same helpers: `StringTable.Get`, `Contracts.Requires`, `Contracts.Assert` and a generic `Requires<T>`. I'll fold all of these into one set of names, adding `AssertState` for invariants and `AssertOrThrow<T>` for typed throws.

This is a rename only. Every condition, string id and the trailing null argument stay exactly as they are. Because the rename crosses many files, every call site in the project has to change together, including the helper definitions themselves. Before renaming `bvv` and `bvu`, I still need to check their bodies to make sure the range and argument meanings really hold. Tests should confirm that `Read` still rejects a negative offset or count and an oversize offset + count, that the constructor still throws when bytes is null, and that an unknown origin passed to `Seek` still throws ArgumentException.